When the Boot Flasher builds S19 page files more than once in a session, only the first build comes out right. A second build does not open with the FF00 start record, and its first segment's back link points at the previous build's last end record instead of being zero. Every build should begin with FF00 and a zero back link no matter what ran before, so that repeated builds produce identical, loadable output.

In button3_Click, the per-build setup resets target_addr, next_seg_addr and block_end to 0x1200, 0x1200 and 0xEC00. It never resets start_of_all, last_seg_page or last_seg_end_addr. The start-record builder writes FF00 only while start_of_all is set, and otherwise it writes FF01 or FF02. It fills the back-link fields from last_seg_page and last_seg_end_addr, which make_end_record updates. These fields probably start at true and zero only when the form is created, and something probably clears start_of_all after the first segment. If so, a second click in the same session inherits the first build's end state. It gets no FF00 and a stale nonzero back link.

The fix is to set start_of_all to true and both link fields to zero in button3_Click, next to the existing resets, so every build starts from the same state. I could reset them after a build finishes instead, but a build that aborts partway would then leave stale state behind. Resetting at the start of the build covers that case. I also need to rewrite the comments in the start-record code: the zero back link now comes from button3_Click, not from field initialization. A test should run two builds in a row on the same form and check that each one's first segment record is FF00 with back-link page 00 and address 0000, and that the two output sets are identical.